When the version check fails, the updater form handles the error itself, repeating work that belongs in the shared download helper. The helper should own catching and logging download failures and always return a string, so the updater only has to read the version from it.

Right now the form sets Latest to "" and wraps the ReadVersion(Internet.DownloadToString(VersionURL)) call in a Try. The Catch logs "Update check failed: " plus the exception message through cLog.AddAction. ReadVersion also returns "" when it is passed Nothing. Either way a failure ends up in the existing Latest = "" branch. I am making DownloadToString catch and log its own failures and return an empty string instead of throwing or returning Nothing. Once it does, the local Try and the Nothing guard are redundant, and I can reduce the call to a single line.

This only holds if DownloadToString truly never throws and never returns Nothing. If it did, VersionFile.Split would throw a NullReferenceException. Its other callers probably rely on the old behaviour, so I still need to check them. An empty string gives no entries after Split with RemoveEmptyEntries, so ReadVersion falls through to its trailing return. I should confirm that return yields "". Tests should cover an unreachable URL and a whitespace-only version file. Both should reach the Latest = "" path with no exception.